In AI_Super_01, a strong cell's rules for pulling back over-extended tentacles look at the wrong tentacle when they decide whether to trim. Each loop checks whether the first tentacle in its list is linked, not the tentacle it is about to cut. So if the first tentacle is still growing, a linked tentacle later in the list is never trimmed. If the first is linked, a tentacle that is still growing can be cut. Each tentacle should be trimmed based on its own state. Only linked ones should be cut, whatever their order in the list.

In AI_Super_01 there are several trimming loops. Two run over MyAllAttack when the cell is calm, and one runs over MyNoOwnerSupply. Two more run over MyAllAttack in the branches that trim by length minus (target seed + 2) seed lengths. Each loop uses foreach to walk the list with tc. The distance, seed and target lookups all use tc. The LINKED gate, though, reads ai.GetTentaclerState(MyAllAttack[0]) or MyNoOwnerSupply[0]. So on every pass the gate is decided by whichever tentacle sits first in the list.

That causes two failures. If the first tentacle is still LINKING, every other tentacle in the list fails the gate, and even a long linked one never gets its CutDistance call. If the first tentacle is LINKED, the gate passes for all entries. A tentacle still growing toward its target could then be handed to CutDistance. What that does to a non-linked tentacle probably differs from trimming a linked one, and it is not what these rules intend. The list order probably follows the order the targets were set, so the AI's behaviour depends on something unrelated to the tentacle being judged.

The fix is to pass tc to GetTentaclerState in each of these loops. The rest of each condition stays as it is. That includes the seed-total comparison, the ratio of length to seed distance, the +5 and +2 margins, and the cut amounts. I could move the state check outside the loop, or filter each list down to linked tentacles first. But the loops already work per tentacle, and the fix only needs the one argument to agree with the rest of the expression. The same index-zero mistake is in AI_Super_02, AI_Super_03 and AI_Tellator_02, so I am changing those the same way to keep the AIs consistent. There I also drop the comments that describe the old first-element behaviour, so they no longer mislead. AI_Tellator_02 also gets its seed-range condition changed from > 1 to >= 1. That is a separate adjustment, but it ships alongside.

On edge cases: each loop already sits inside a guard that, going by the pattern in the other AIs, probably checks that the list is non-empty. Indexing [0] was therefore probably never an out-of-range risk, and the fix changes nothing there. If a list holds only one tentacle, the old and new checks give the same answer. The behaviour only changes when the list has two or more tentacles in different states. I should also keep the Debug.Log in the neutral-supply loop as it is, since it logs the target seed of tc.

The test needs the case that shows the difference: a strong cell with two tentacles to neutral cells, where the first in the list is still growing and the second is linked. Level 5 fits, with cell 4 near neutral cell 3 and farther from neutral cell 2. I give cell 4 a large seed count (50) so it is over the threshold. I set the target to cell 2 first, so that tentacle is first in the list, and then to cell 3. Then I wait until the tentacle to cell 3 is LINKED while the tentacle to cell 2 is still LINKING. One AI step with timeRate at 0 should then leave the linked tentacle SPREADING, meaning it was trimmed, and the growing one still LINKING. It should also log no errors.

I will run that as a theory over AI_Super_01, AI_Super_02 and AI_Super_03 to cover the shared pattern. Under the old code, all three would have skipped the linked tentacle, because the gate only saw the growing first entry.